The internal static holders in g.k.Common are hard to work with. Fields in UtilitiesV1 and UtilitiesV2 have names like bml, bls and blt through bma that say nothing about what they hold. The class holding the V4 parameter mailbox is called UtilitiesV5, which does not match the V4 message type it serves. Anyone reading the Addon.Common properties that return these values cannot tell what they get without tracing each static constructor. Please give the holders and their fields names that match their contents and version, with no change in behaviour.

Today UtilitiesV1 has one static field, bml. Its static constructor starts a mailbox processor for V1.LoadParameterMsgs, and the comment there says it answers None until the host posts a Load. UtilitiesV2 starts a V2.LoadParameterMsgsV2 mailbox in bls. It then fills blt through bma with the V1 functions: the device-tree flattener, the property flattener, FindDeviceTreePropV1, GetServiceTagV1, DownloadAllowedV1, GetProxySettingsV1, CreateWebProxyV1 and ETagRequestV1. The class called UtilitiesV5 holds a LoadParameterMsgsV4 mailbox in LoadMailbox, plus a LoadCount counter. All of these are read through property getters in Addon.Common, and each getter just returns the field.

The problem is only readability. The short names give no hint of content, so a reader of an Addon.Common getter that returns UtilitiesV2.blw has to open the static constructor to learn that it is the service-tag lookup. The V5 class name is worse because it is actively misleading. Its field type and the closure it starts are both V4, so someone looking for V4 state could skip right past it.

I will rename by role, with the version as a suffix, so the name says both what the value is and which contract it belongs to. The mailboxes become ParameterStateV1, ParameterStateV2 and ParameterStateV4, since each one holds the loaded parameters for its version. The V2 functions become FlattenDeviceTreeV2, FlattenPropertyTreeV2, FindDeviceTreePropV2, GetServiceTagV2, DownloadAllowedV2, GetProxySettingsV2, CreateWebProxyV2 and ETagRequestV2. The last six mirror the V1 function names they wrap but carry the V2 suffix of the holder. UtilitiesV5 becomes UtilitiesV4. One alternative is to keep the fields and add descriptive wrapper properties, but that leaves two names for each value. Another is to rename only the Addon.Common properties, but the confusing names would still sit in the holder. Since everything here is internal, renaming in place is cleaner.

Behaviour must not move. Each static constructor keeps its initialisers in the same order, starts the same closure, and passes the same default cancellation token. So there is still exactly one agent per version per AppDomain, and the comments about single-queue ordering stay true. LoadCount keeps its name, because it already says what it is. The DebuggerBrowsable(Never) attributes stay on the mailbox fields and LoadCount. I am not adding them anywhere else.

Every reader has to follow the rename. The Addon.Common getters I know of return UtilitiesV2.bls through bma, UtilitiesV5.LoadMailbox and UtilitiesV1.bml, and each needs its new name. Because the members are internal, the compiler will catch any use I miss inside this assembly. I should still search for reflection or string-based lookups of the old names, and check for an InternalsVisibleTo friend assembly, such as a test project, that might touch these fields. Those would not fail at compile time.

A test should pin down that each Addon.Common property still returns the same instance as the renamed field. For example, the V2 mailbox property and UtilitiesV2.ParameterStateV2 should be reference-equal, and the V4 property should return UtilitiesV4.ParameterStateV4. It should also check that the V2 function values act like their V1 counterparts on a sample DeviceV1 tree, such as flattening and the service-tag lookup. That guards against a field being wired to the wrong delegate during the rename.